Several Tw model classes raise property-change notifications for values that nothing changes after the object is built, such as the Selected flag on a mix-cut footage type. This adds noise and implies a binding contract that does not exist. Keep notifications only where code really changes a value that the UI shows.

TwGoodthingMixCutFootageType derives from ViewModelBase only so that Selected can call onPropertyChanged through a backing field. The other members, sampleid, footageid, name and footageList, are plain auto-properties. If Selected is never reassigned after construction while bound, or if the UI never listens to this object's changes, then the notifying setter is dead weight. It also misleads readers about which values are live. I still need to confirm that by looking for writers of Selected and for any bindings that rely on its change events. Once the notification goes, the class no longer needs ViewModelBase, and the daltelor.Common using goes with it.

The same cleanup applies to TwChatModel's content and way, and to TwDubbingAnchorModel's Collection. The doc comments get updated so they list only what still notifies, such as the avatars, the chat mode and isPlayingIcon. A test should check that setting Selected still stores the value. It should also check that any screen that toggles selection still shows the right state, because removing the base class would silently break a binding that depended on it.